The fax and network-info admin setting helpers no longer compile against the reworked text input component. The input kinds they pass, Symbol, Zenkaku and Number, are gone from PsaInputText.ControlType. The qualified UserControl.MfpFaxSetting and UserControl.MfpNetworkInfo type names also stop resolving now that another namespace called UserControl exists. Each fax field should use the input kind that fits its content, in line with the LDAP, DNS and power-save screens. The fax ID needs its own rule, the ID name should accept any text, and the counts, intervals and volume should accept digits only.

Today CFaxSetting.InitControl sets up each PsaInputText field from a definition item plus an input kind. The fax ID uses Symbol, the ID name uses Zenkaku, and receive count, redial count, redial interval and sound volume all use Number. Every method in both CFaxSetting and CNetworkInfo reaches its control through GetControlType. That method uses DirectCast to UserControl.MfpFaxSetting or UserControl.MfpNetworkInfo, and each caller declares its local with the same qualified name. CNetworkInfo handles no setting types at all, so the cast is the only real work in its methods.

Two things have moved underneath this file. First, the PsaInputText.ControlType enum now uses a different set of names. Judging by the sibling screens, Text maps to All, the numeric variants NumberOnly and psaInputTextAllNumeric map to OnlyNumeric, IP maps to IpAddress, and Number on port fields maps to PortNumber. Second, a new namespace GUI.Setting.Address.UserControl now exists. A partial name beginning with UserControl. probably binds to that namespace first, or becomes ambiguous, so UserControl.MfpFaxSetting no longer finds the MdiChild control. The simplest fix is to refer to MfpFaxSetting and MfpNetworkInfo unqualified, since the enclosing namespace and imports should already reach them. I still need a build to confirm nothing else named MfpFaxSetting is visible from here.

For the input kinds, I could keep the old members in the enum as obsolete aliases and leave this file alone. The other callers are already being moved to the new names, though, and aliases would keep two vocabularies alive. Several old kinds also do not map one-to-one. Symbol on the fax ID becomes AdminFaxID, which is a rule specific to that field and not a generic symbol set. So I map each field by what it holds: AdminFaxID for the fax ID, All for the ID name, and OnlyNumeric for the four numeric fields. The selection controls, the on/off controls and ctlAutoCircuitChange take no input kind, so their calls stay as they are.

The ID name moving from Zenkaku to All is a real widening. It may now accept half-width characters that it rejected before, so the device-side limits in the definition item matter more. The comment above that line still says the name uses Zenkaku and the ID uses Symbol. The comment saying the four numeric fields use the Number kind is also stale now. Both need rewording so they do not mislead. OnlyNumeric may treat signs or decimals differently from Number. The ranges still come from GetDefineItem, so values at the edges of those ranges are worth checking. GetDefineItem returning Nothing for an unlisted type is unaffected by this work.

Nothing else in the file depends on the enum values. GetDefaultData, GetDisplayData, GetControl and the visibility method only see the type names, so the unqualified form is all they need. The cast behaviour stays the same. A control of the wrong type still throws InvalidCastException, and Nothing still passes through as Nothing. Any other code that spells these controls as UserControl.MfpFaxSetting or UserControl.MfpNetworkInfo probably breaks the same way and should be searched for.

A test should first pin down that the plugin builds. It should then check that the fax ID field applies its dedicated character rule, and that the ID name accepts mixed full- and half-width text. It should check that receive count, redial count, redial interval and volume reject non-digits and respect their defined ranges. Finally, GetControlType should still reject a control that is not an MfpFaxSetting.